Binding to the media player service can happen before its handler thread has created its handler. When that happens, the connection gets a null handler and every later playback command is silently ignored. A bound client should always get a working handler, and a test should prove it.

Right now the HandlerThread's Handler is a plain auto-property that Run sets once it has built the PlayerHandler. If OnServiceConnected reads it through the LocalBinder before then, it stores null, and the connection code simply lets commands stay ignored. That is a race between thread startup and binding. I could retry or poll from the client, but making the Handler getter block on a ManualResetEventSlim until Run sets it fixes the race at its source, and every caller gets the same guarantee. The client comment then changes: null should only mean the service has quit.

The test needs to reproduce the ordering. It builds MediaPlayerNativeService, calls OnBind before OnCreate, and reads binder.Handler on a background task. That task blocks, and the test thread goes on to call OnCreate after a short sleep, which starts the thread. The test then asserts that the task's result is not null and calls OnDestroy to clean up.